Loading a shape has two problems. On machines whose locale uses a comma as the decimal separator, the Confuse_Range and Confuse_Power settings are read wrongly from saved files that use a dot. A shape with no traced points fails outright when its start and end points are computed. Loading should be locale-independent and should tolerate empty point data.

Today the settings loop reads Confuse_Range and Confuse_Power with the culture-sensitive float.TryParse. On a comma-decimal locale a value like "0.5" is probably either rejected, leaving the default, or misparsed. The fix is to parse these two with NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization using. The int fields such as boldline and intelegent_connect are plain integers, so I leave them alone. I haven't checked how these floats are written back out. If the writer uses the current culture, the files it produces would still be inconsistent, so that side still needs a look.

Later in the method, StartPoint and EndPoint are taken from data[0], data[1] and the last pair. The existing comment admits this needs at least one traced point, so an empty data list throws an out-of-range error. I'd rather guard on data.Count() >= 2 and keep the previous StartPoint/EndPoint than throw or force them to zero. An odd count with at least two entries still passes the guard, as it does now. Tests should load "0.5" for both confuse fields under a culture like de-DE and expect 0.5. A second test should load a shape with no traced data, expect no exception, and check that the points are unchanged.